The layer legend code uses unreadable member names such as fsk, fsl, fsm, byGRbnBbm on the hit-test argument struct, and fsc for the line drawing method. Even the doc comments have to decode them. These should carry meaningful names so the hit-testing and drawing logic can be read and maintained.

HitTestArgs holds the tested point, the rectangle it is checked against, and the row's left and top. Its fields are named fsk, fsl, fsm and byGRbnBbm, so the summary comment has to spell out what each one means. The method on the line class that draws with its top left at (_x, _y) is called fsc. I will name the fields after what they hold: HitPoint, TestRect, RowLeft, RowTop. The method becomes DrawAt. Then the doc comment can just use those names.

This is a pure rename, so behaviour must not change. Every use has to be updated: IsInsideRect, TestExpandHit, TestActiveHit, the row-spanning rectangle code, and all callers of fsc. The legend control's cryptic members are part of the same renaming, rQZlCkCov becoming BoxImageWidth for example, so those references move too. I will grep to make sure nothing refers to the old names, including comments like the one saying TestExpandHit must run first. No new tests are needed. Existing hit-test behaviour should be pinned, especially that points on Right or Bottom count as inside, and that the build compiles cleanly.